Several forms read values out of DataTable rows through redundant casts, such as casting a row's ItemArray to Object[] or casting Rows[i] to DataRow. This clutter makes the row-reading code harder to read and review. It should be simplified without any change in what gets read or how errors behave.

In the FTP account editing code, server and user are taken from positions 0 and 1 of the selected row by wrapping dt.Rows[index].ItemArray in an Object[] cast. ItemArray is already typed as object[], so the cast does nothing. The same happens in the status dialog and the transaction-type dialog, where Rows[SelectedIndex] is cast to DataRow even though the indexer already returns DataRow. I am dropping the casts and leaving the indexing and column positions exactly as they are. I am not switching to named columns, because that would change what depends on the column order of ListarContas and the other queries.

Behaviour stays the same. An out-of-range index, including a SelectedIndex of -1, still throws from the indexer. A non-numeric id still fails in int.Parse. The existing comments about positional columns stay accurate. Tests only need to confirm that the same values reach Servidor, Usuario, the status, and vid, vdescricao and vtipo as before.